The V3_1 scan sequence adapter still uses the status, confirm and change-screen request/response types and the device-info type from SequenceScanLibrary's own IF namespaces. The shared contract now takes these types from the common libraries: StatusInfo, ReqConfirm, ResConfirm and ReqChangeScreen from SequenceGeneralBrowserLibrary, and DeviceInfo from SequenceJobLibrary. The V3_5, V3_6 and V4_6 adapters are moving to those types too. V3_1 has to do the same, or its overrides will no longer match the base signatures. Behaviour should stay exactly as it is: the same status codes, error lists and conditional assignment of outputs.

This V3_1 sequence class wraps the MessageScan3_1 calls. GetDeviceInfo, Confirm and ChangeScreen each build a sequence-layer StatusInfo and set TotalStatus to "1" up front. Each then sends the result of the message call through AddErrorInfo. GetDeviceInfo and Confirm write the caller's ref output only if TotalStatus is still "1". Every one of these sequence-layer types comes from SequenceScanLibrary.IF: the SequenceStatusInfo alias, the ErrorInfoList and StatusErrorInfo built inside AddErrorInfo, the DeviceInfo ref parameter, and the ReqConfirm, ResConfirm and ReqChangeScreen parameters.

The cause is an interface consolidation. These methods are overrides. The V4_6 adapter now overrides GetDeviceInfo with a SequenceGeneralBrowserLibrary StatusInfo return type and a SequenceJobLibrary DeviceInfo ref parameter. So the abstract base probably declares those types now, and that base and its module need a look to confirm it. A V3_1 override that still names the SequenceScanLibrary types would stop matching, and overload resolution cannot bridge the gap because the ref types differ. The sibling adapters have already moved their AddErrorInfo signatures and error-list construction to SequenceGeneralBrowserLibrary, so V3_1 has to follow.

I will retarget the type references in place and not add an adapter or conversion layer. The code suggests another route: leave the old types alone and copy into the new ones at the boundary with CopyValue. That would add an extra conversion step for each call, and the result would no longer match how V3_5, V3_6 and V4_6 handle it. Retargeting the SequenceStatusInfo alias at the top of the file does most of the work, because the method signatures and the private AddErrorInfo go through the alias. The rest are explicit fully qualified names: the `new ...StatusInfo()` in each method, the `new ...ErrorInfoList()`, the StatusErrorInfo created as the conversion target, and the cast before Clone. DeviceInfo goes to SequenceJobLibrary and not SequenceGeneralBrowserLibrary, matching V4_6 and V3_6.

CopyValue stays where it is, in SequenceScanLibrary.MessageScan.V3_1.Convert. It works reflectively on object references. Mapping device error entries to the new StatusErrorInfo therefore depends on the two types having compatible members, and I should check that before trusting it. If a member no longer lines up, the conversion can fail. A failed entry is dropped without notice, as it is today, so a mismatch would show up only as missing error entries, not as a compile error. Clone must still exist on the new StatusErrorInfo and return something ErrorInfoList.Add accepts. The code that fills DeviceInfo and ResConfirm from the message responses also has to target the new types, and those converter methods may need attention as well.

Other callers need checking too. Anything that constructs ReqConfirm or ReqChangeScreen, or reads DeviceInfo from this class, must now use the new namespaces. That includes the other files in this change and probably the sample or test projects. The project references must include SequenceGeneralBrowserLibrary and SequenceJobLibrary. The namespace itself stays SequenceScanLibrary.MessageScan.V3_1.Sequence, so the class keeps its fully qualified name.

Tests should pin down that behaviour does not change. If the message layer reports no errors, TotalStatus stays "1", ErrorInfoList is left untouched, and deviceInfo and resConfirm are replaced. If it reports errors, the ErrorInfoList is created only when it is null, the converted entries are added, and the ref outputs keep the caller's original values. A test should also check that each field of an error entry survives the copy into the SequenceGeneralBrowserLibrary StatusErrorInfo, so that no entry is silently dropped. Finally, a test of ChangeScreen should check that it returns the combined status without handing back a response.